Some server tests drive the marks and clan API client directly instead of going through the game the way a player does. That duplicates, at a lower level, what the game-driven scenarios are meant to cover. Marks should be checked through the game itself, not by calling the client.

Right now the server-backed class has a test, `ExtraApi_MarksAndClanRoundTrip`. It builds two `ExtraApiClient` instances against a `ModConfig` with host 127.0.0.1. One adds the mark "Яма" on "lake". The other loads it, removes it, and the first checks its list is empty. Then it creates the clan "Щуки"/"SHK" and checks the other client's `AllClans`. None of this touches the mod's input or menus. A broken keybinding or an F11 row that never reaches the client would still pass. The direct UDP test of `MultiplayerClient` has the same weakness and is going too.

I'll drop this test and cover marks through the game stub instead. The guest presses Ctrl+R ashore to make a mark. It then uses the first row of the «Метки» tab to switch the 3D buoys off and back on. The test should check that `RF4MP_Mark_` objects appear, vanish while the menu shows «3D-буи меток: ВЫКЛ», and then return. Clan creation loses its direct check, so I still need to look for where it is exercised. The `Until` helper stays, because the disconnect test above still uses it. I should also check whether any using directives in this file become unused.